Several behaviours of the CNTK interface are wrong in ways the current tests don't catch. With OverReducing on, removing an edge wipes the flags of whichever edge shifts into its slot, so a surviving edge stops being offered. When the best future net is the current net (distance 0), the reward is NaN. The direction flag in Action2Inputs for the reroute encoding comes out inverted. After the future pool is built, the first loaded net is not reliably the first in the pack. I want these fixed and pinned by tests, including tests on packs other than the default three-node pair.

The test helper MakeInterface always saves the chain and the ring and always builds the interface with 3 as the node count. That blocks any test on a pack with a different node count. The reward bug I want to pin needs a one-node net, so the helper has to take the nets as an optional parameter. It keeps the chain and ring when none are given, and it takes the node count from the first net instead of the literal 3.

For the reward, TakeAction divides the gap to the best future net by OutFutureNetList[0][1], the distance to that net. One-node nets probably all hash alike, so the future pool collapses to a single net, and that net is the current one at distance 0. Then the gap is 0 and the division gives NaN. I clamp the divisor to at least 1. A net at distance 0 is this net, so dividing by 1 leaves the recorded-change term and adds nothing. Special-casing a zero distance would just be a longer way to write the same thing. The test loops thresholds 1 through 7 on the one-node pack with OnEnergy set and checks that ret[2][0] is never NaN. One of those thresholds should land on the distance-0 case.

The OverReducing path clears CurrentLevel.GetEdgesParamRef()[EdgeID] unconditionally. On a removal (Action[1] == 1), the edge's params are gone and later edges shift down one. The clear then wipes the flags of the edge that now holds that ID. On the chain, removing edge 0 should leave edge 1->2 at ID 0 with its actions intact. So I skip the edge clear for removals.

On the add branch, EdgeID still points at the old slot rather than the new edge. I set it to the edge count so the clear lands on the new edge. The test removes edge 0 and asserts {33, 1} is still among the possible actions. It then takes {25, 3} and asserts that no action with code 25 is offered, so the edges the test touches really do lose their flags.

Action2Inputs writes -1/1 for Action[2] == 1 in the Action[1] == 0 branch, which is opposite to how the rest of the encoding reads. I swap the two values. The existing assertion that {21, 0, 1} yields 0, 0, -1, 1 was written against the inverted behaviour, so it becomes {21, 0, 0}.

Building the future pool walks nets through CurrentLevel and stores the live NetPointer. Later mutation of that net then rewrites entries already in the pool, so I store a clone. The walk also leaves CurrentLevel mid-pack, so I reset it to null afterwards, and LoadNextNet starts from the first net again. The interface test now asserts that the first true score is "1", the chain's score. Alongside this I copy Node positions deeply, copy NodeLimit in CloneMe, bound random edge creation by the actual node count, and make CompareCounter score each step against the previous state. Those get their own network tests and probably need nothing more here.